Email event listeners should actually send their notifications through the configured SMTP server when the watched event fires, for example a build deployment. When the server cannot be reached, the event listener execution should end in error. Its log should show which recipients were targeted and a clear message naming the SMTP host and port that failed. Administrators can then diagnose why an expected notification never arrived.

The test suite already runs executions end to end: it creates an execution in the database, drives it with RunExecutionsAsync, then reads back ExecutionStatus_Code and the log entries. I want the same coverage for an EmailEventListener. The listener produces plan text through GetPlanText, and that text gets stored as an event-listener execution via Executions_CreateEventListenerExecutionAsync. What I need to pin down is that running that plan goes through SMTP using BuildMasterConfig.Smtp, rather than sending silently or swallowing failures. I still need to check how the listener currently builds its plan and whether any operation exists that connects to the configured server and logs what it is doing.

The test points BuildMasterConfig.Smtp.Host at a host that cannot resolve. That exercises the failure path without a real mail server and keeps the test deterministic. It should assert three things: the status is "E", the log contains "Sending email to ops@example.com..." before the attempt, and the log contains "Unable to send email: Unable to connect to the SMTP server mail.invalid:25." The port 25 in that message is probably the default from the SMTP configuration, so the wording has to include host and port exactly. The send operation must catch the connection failure, write that message as an error log entry, and fail the execution instead of throwing past the executor. The test changes a shared config value, so it may need to be reset afterwards.